In the brush editor, the gradient-stop selection code keeps the list box's selected index in a local called `temp`, in two places. The name says nothing, so readers have to trace it back. This is part of a wider pass to clear up vague or misleading local names in the theme editor without changing what the editor does.

In both spots, `temp` holds `selectStopBox.SelectedIndex`. In the first, it is checked to be above -1 and below the `GradientStops` count of `OutputBrush` cast to `GradientBrush`, and then used to pick `SelectedStop`. In the second, it saves the index before `ItemsSource` is reset (first to an empty `GradientStopCollection` with `selectBoxFlag` set, then to the real stops) and puts it back afterwards. Naming it `selectedIndex` says what it holds and matches the property it copies. The bounds check stays the same, including the existing comment on stale stops and -1.

A plain rename is enough. I don't want to restructure the save-and-restore or the bounds check, because the order of `selectBoxFlag` and the two `ItemsSource` assignments matters. The same pass is probably fixing other names, such as `isBrowsable` becoming `isHidden` and single-use locals being inlined. Behaviour should not change, so the existing selection behaviour is what a test should cover: a valid index picks that stop, an out-of-range or -1 index is ignored, and the selection survives a refresh.